The test helpers in this test class reach into private state by reflection. They read a private static `_app` field on `TestServer` to get at the server's services, and they set the sign-up fields through `PropertyInfo.SetValue`. This is brittle and hides the intent. The new view-driven test classes also need the server's services. The goal is for the tests to use plain, public members, so a rename or a change in visibility breaks the build instead of failing at runtime.

The `School` helper currently casts the value of `TestServer`'s private static `_app` field, fetched by reflection, to `WebApplication`, then resolves `SchoolData` from its services. This needs the `Microsoft.AspNetCore.Builder` import and depends on a field name the compiler never checks. The new view tests, such as the login-view tests, want the same `SchoolData` access. So I expose services on `TestServer` itself (probably as a static `Services` property) and call `TestServer.Services.GetRequiredService<SchoolData>()` here. That lets me drop the AspNetCore using. I still need to check whether anything else in this file uses that namespace. `System.Reflection` probably stays, since other helpers in the project still use reflection, but I should confirm that for this file.

`ShowSignup` sets Name, Surname, Email, Password and RepeatPassword by reflection, because the summary says those fields have no public setters. If `SignupViewModel` now has public setters, which other files would have to provide, I can assign them directly and reword the summary so it no longer claims the setters are missing. `AcceptPrivacyPolicy` was already set directly. RepeatPassword still gets the same password, as before. Nothing about behaviour should change, so the existing sign-up and log assertions act as the regression check. They must pass unchanged, which shows the `Services` accessor returns the same container the server runs on.